Saving a TList of SearchQuery entities currently saves the items still in the list before it deletes the ones removed from it. This order should be reversed so removed rows are gone before inserts and updates run. Without that, a new or updated row can collide with a row that is about to be deleted, for example one with the same key or a unique value.

Today the collection Save for SearchQuery runs two loops. The first calls Save on each entity still in entityCollection, so inserts, updates and in-list Deleted entities are handled in list order. The second calls Delete on each entity in DeletedItems. So if I remove a row and add a replacement that reuses its key or unique value, the insert runs while the old row still exists. I want the DeletedItems loop to run first and the save loop second. DeletedItems.Clear should still be called only after both loops, so a delete that throws leaves the pending deletes in place for a retry. The same reordering is being made in the other collection providers, and I want this one to match them.

The comments mention the order of the loops, so they need updating: the DeletedItems comment should refer to the second loop, and the save comment should say "after" instead of "before". A test should remove an entity from the list, add a new one with the same key, call Save, and check that the delete is issued before the insert and that DeletedItems is empty afterwards. A second test should make a delete throw and check that DeletedItems still holds its items.